When the launcher's internet settings use an automatic proxy script (ProxyType "2", with ProxyScript pointing at a PAC file), the configuration does not work properly. The script's FindProxyForURL is never actually run to decide where a request goes. Login requests should follow whatever proxy the script returns for each URL, the same way a browser would, including the standard PAC helpers such as dnsDomainIs. A test should cover login through a script-selected proxy alongside the existing fixed-proxy case.

Today, for ProxyType "2", the settings code builds `new WebProxy(ProxyScript, true)`. That treats the script URL as if it were the proxy address itself. Nothing ever evaluates FindProxyForURL, so requests are sent toward the PAC file's location instead of the proxy it chooses. Replacing the whole settings pipeline is more than needed. I'll add an IWebProxy implementation that downloads the script once, runs it in the Jint JavaScript engine, and returns the proxy it picks. Its preload defines the usual PAC helpers, with dnsResolve and myIpAddress provided from C#.

For edge cases, the script download must use no proxy, so that fetching the PAC does not recurse into itself. The return string can be a fallback list like "PROXY host:port; DIRECT". I'll use only the first entry. DIRECT, or anything that isn't PROXY, means the destination is returned unchanged, and IsBypassed checks for that. dnsResolve has to return null for unresolvable hosts, so isResolvable and isInNet work on names like ".invalid" and don't throw. Credentials stay a settable property, so the existing proxy user/password wiring probably still applies.

The login test currently starts one listener task and checks one request. I'll turn the accept-and-read logic into a factory so the fake proxy can be armed a second time. After the fixed-proxy login, the test writes a proxy.pac into the temporary home. It routes ".rebro.invalid" to the loopback listener with a DIRECT fallback, saves settings with ProxyType "2" and a file URI, and asserts that login succeeds and the listener sees "POST http://login.rebro.invalid:". That pins down that the script really chooses the route.